The MainWindow class is split across several partial files, and many of its fields, properties and the FlashWindow import are declared in more than one of them, with the same names. Examples are exceptionMsgLog, xiadanInfo, the four other_brush_* brushes, receiveTime and isWriteTimeLog. C# does not allow duplicate member names across parts of one class, so the project does not build cleanly. Several files also carry stray declarations and using directives that nothing needs. Each member should be declared exactly once, the unused leftovers dropped, and runtime behaviour left unchanged.

MainWindow is a partial class, and several of its parts each open with their own block of state. In this file that block includes errorInfoList, conditionDataList, receiveDataQueue, errorMsgLog, exceptionMsgLog and xiadanInfo. Next to the local-number methods sit loadDataFlag, localCurrentNumber, localNoLen and lockLocanNo, plus the strategy counter and its lock. Near the receive code are queueOnDoingFlag, isWriteTimeLog, receiveTime and orderTime. At the bottom are the currentUser/currentCompany bank strings, the FlashWindow P/Invoke, the isFrush* flags, the four other_brush_* brushes, WindowFlashFlag and questionInfoLst. Other parts declare exceptionMsgLog, xiadanInfo, the brushes, moneyDotLen, FlashWindow, receiveTime and isWriteTimeLog again.

The compiler treats all parts as one type, so every repeated name is a duplicate-member error, whether it is public or private. The methods that stay here still use localNoLen, lockLocanNo, localCurrentNumber and loadingTradeList, and do_cancel elsewhere still logs through exceptionMsgLog. So the fix is not to delete these members outright. Each one should have a single home, and every other copy goes. For the names I drop from this file, I still need to confirm that a declaration survives in some other part, most likely a file holding shared fields. Anything with no declaration left and no readers, such as the bank-name strings or questionInfoLst, I should check is truly unused before dropping it for good.

Renaming the copies per file would also compile, but the different parts would then keep separate state. That is wrong for fields like exceptionMsgLog, xiadanInfo or the brushes, which must be one shared instance. Keeping one declaration per member is the only option that keeps today's behaviour. I keep loadingTradeList here because its doc comment explains how the replay queue is ordered. The FlashWindow import needs care: this file declares it private with an explicit EntryPoint, and another file declares it without access modifiers. I keep one and check that any flashing code can still reach it. For fields with initializers, the surviving declaration must keep the same initial value, for example false for loadDataFlag and 0 for localCurrentNumber, so behaviour does not shift.

Other parts need the same cleanup, and some using directives become redundant once their declarations are gone, such as ClientSocket, AcroPDFLib, the Zhibiao namespaces and several CommonClassLib.Entity ones. Before removing each using, I check that nothing left in that file resolves a type through it.

The main check is that the whole solution builds without duplicate-member errors and that no reference is left dangling. At runtime, logging through exceptionMsgLog, local and strategy order numbering, and the diverting of trade messages into loadingTradeList while loadDataFlag is set should all behave as they did before.